The generated SalesContractManagementBulkAction controller hard-codes its view name and screen code, as the other generated Tendering controllers do. These values should be defined outside the generated file. The screen keeps rendering the same view and loading the same labels.

Right now the generated controller overrides ViewName to return "SalesContractManagementBulkAction" and ScreenCode to return "ContractsManagement.Tendering.SalesContractManagementBulkAction". Its comment says the screen code is used to load label translations from the database. Related generated controllers such as ProcurementContractEdit, SalesContractEdit and SupplierWarrantyEdit are being turned into partial classes and are losing the same overrides. So this controller should follow that pattern and not keep a one-off copy.

Moving the overrides means deleting them here and declaring them once elsewhere. If they exist in both places, the build fails with duplicate members. If they exist in neither, the class probably fails to compile or falls back to whatever the base provides. I still need to check that this class's declaration is partial, or is made partial, and that the new definition is wired in. The strings have to stay exactly the same, because a changed screen code would load different labels. A test should confirm that ViewName and ScreenCode still resolve to those two values.